When a non-forced search is requested while the result view is still empty, it is only deferred, yet the previous search's results are wiped anyway. The existing results should stay until a search actually starts.

Right now performsSearch calls clearSearchResult as its first step. Only after that does it resolve searchCameras and check the deferral case. In that case force is off and the result view is empty, so it just flags _isSearchRequested and returns, and searchResultController_ItemCountChanged is meant to start the real run later. The teardown therefore happens even on a call that starts nothing, and the old results and controllers are discarded for no reason. Clearing may also affect the very state the deferral check reads, which I still need to confirm.

I'm moving clearSearchResult below the early return, next to the resets of _searchWhenReady and _isSearchRequested. The teardown still runs before every real run, so stale SearchFinished handlers still cannot report into the new set. A test should pin down two things. A deferred, non-forced call leaves existing results untouched. A forced call clears the previous results before the new run begins.